When a view model has several joins, validation stops at the first join that has a problem. If a join is dropped because of missing elements, or gets an error for a missing text-join language column or a missing temporal element, none of the later joins are checked. Users then see only part of the errors and must fix and revalidate again and again. Every join should be checked, and all problems reported in one pass. Separately, matching shapes by namespace fails with an exception when the view's namespace is null and a shape's namespace is not. That case should count as a plain non-match.

The join validation runs in a loop, probably one pass per join. Inside it, a `removed` flag is checked twice: after the left element names are walked (`flag4`) and after the right element names are walked (`flag6`). Further branches report a `MissingElementStatusMessage` for a missing text-join language column on the right input, and for the temporal element on the left input and then on the right input. Each of these paths ends with `break`. That leaves the whole loop, so the joins after the first problem get no checks and no messages.

The intent of every one of these exits is "this join is done, go to the next one". So `continue` is the right keyword in each spot, and I am changing all of them the same way. I also need to confirm that each `break` sits directly in the join loop and not inside a nested `while` over `enumerator3` or a similar iterator. Otherwise `continue` would only move to the next element name. From the indentation, the `flag4`/`flag6` checks and the temporal branches sit after the inner element loops, so I expect them to be at join level. The temporal checks keep their fixed order: left input first, then right. The first missing element still ends the checks for that join, so one join still gets at most one temporal error, as it does today.

The shape lookup has its own fault. `flag7` is meant to be true when both namespaces are null or when they are equal. But if `nameSpace` is null and `shape.getNameSpace()` is not, the first operand is false and `nameSpace.Equals(...)` is called on null. Adding `nameSpace != null &&` before the `Equals` call makes that case a plain non-match. The both-null and both-non-null cases behave as before.

Tests should build a view with at least two joins where the first has a missing temporal or language element, and check that the second join's errors also appear under the status message. A second case should include a removed join followed by a join with a real error. For the namespace fix, a test should resolve shapes with a null view namespace against a shape that has a namespace, and expect no match and no exception.